In the two loops that turn a building's points into grid cells, the intermediate variable is called `mapHeight`. It actually holds a full Vector3 position: the point snapped down to the terrain. The name makes readers think it is a scalar height. Rename it so the name matches what it holds. Behaviour must not change.

There are two loops over `kvp.Value.points`. In each, every point goes through `GridArithmetic.GetMapHeightAtLocation`, then through `GridArithmetic.GetGridFromLocation`, and the resulting cell is added to `newGridLocations` only if it is not already there. The first result is stored as a Vector3 named `mapHeight`. The comment above the first loop says points are snapped to the terrain height and then to a grid cell, so that value is a location on the ground, not a height. I'll call it `groundLocation`. That fits the comment and sits naturally next to `gridLocation`.

I'm not renaming `GetMapHeightAtLocation` itself. It probably has callers in other files, and this cleanup is scoped to local names only, the same way `obj`, `loadedString2` and the redundant `returnVectors` are being tidied in other files. Both loops need the identical rename so they stay parallel. Since only a local identifier changes, nothing should observably differ. A test would only need to confirm that the grid cells collected for a given set of points, including duplicate points that fall into one cell, are the same as before.